When the user picks the "chosen folder" shortcut option and types a folder that does not exist, the dialog warns and stays open, but the video file, the folder and the shortcut setting have already been saved. A failed check should leave everything untouched so nothing half-applied is kept.

Right now the OK handler first assigns VideoFile and ShortCutF from the inputs. It then works through the settings block. Only inside the radAnys branch, after Settings.Default.ShortCut is already set to 3, does it check Directory.Exists(ShortCutF), warn, focus txtFolder and return. So the early return comes too late. The two properties are already overwritten, the shortcut mode is already stored, and any settings written earlier in that block probably are too. The dialog looks like it refused the input, but part of that input has been applied.

I'll move the check ahead of the first assignment, next to the other validation that returns early. It has to test chkShort and radAnys itself, because it no longer sits inside their branches. It reads txtFolder.Text directly, which is the same value ShortCutF would get. The radAnys branch then just sets the value 3. Patching the state back after a failure would be more fragile than checking first. An empty folder box fails Directory.Exists, so it is rejected too. A test should pin down this case: with the chosen-folder option and a missing folder, OK leaves VideoFile, ShortCutF and Settings.Default.ShortCut unchanged, and focus goes to the folder box.